The test fixture that brings the game up on the field reuses the running game whenever it still looks like its own. A test therefore inherits whatever state the previous test left behind, such as where the hero stands or what is open. Results then depend on test order. Each test should get a freshly started field so that tests stay independent.

Today `GameHost.Field()` returns early when a `DontDestroyOnLoad` marker object it created is still among `EngineLoop.Roots()`, no quit is requested, `dq_main.IsWalkLoop()` holds, and the `FieldGUIManager.Controller` is loaded. The game boots only once per run, and again whenever that check fails, as after some other test has reset the engine. The cost is shared state: a test that moves the hero or changes the field hands that state to the next test. Tightening the reuse check would not help, because the problem is the reuse itself.

I am dropping the early return and the `s_Marker` field along with the code that creates it. Every call then takes the existing path, which destroys what the last boot made, keeps the resident UI, and boots again. `s_Resident` and `s_FieldRoot` are still recorded, since that teardown needs them. The `s_Errors` setup is already guarded by a null check, so it still runs only once. Each test will likely pay for a full boot, which makes the suite slower. A test should pin this down by moving the hero, calling `Field()` again, and checking that he is back at the start position.